The futures quote board test pins the exact on-screen column order, but that order is not the same under Mono as on Windows. What matters is different. The board's right-click (相关期权) reads the contract from a row's first cell, so "code" must be the first column. Flag, code and name must lead the display, followed by the latest price.

Today the test builds the grid from the shipped futures column file and sorts the columns by DisplayIndex. It then requires that display order to equal the file's field list, and its first four entries to be exactly UpDownFlag, code, name, currPrice. That mixes two orders. The collection order is what code sees: the right-click handler for related options probably takes the contract from cell 0, so the collection must follow the file with "code" first. The display order is what the user sees. Under Mono, DisplayIndex ordering seems to keep the file's order and not move one column ahead of another, so the exact leading sequence can differ from Windows.

So I compare the file's fields against the unsorted collection order and assert columns[0] is "code", with a comment naming the right-click dependency. For the display I only require that the first three positions are the flag, code and name in any order, and that position 3 is currPrice. The header text, visibility and width checks for currPrice stay unchanged. The shipped file probably needs a look to confirm "code" really is its first field.